ECR approval for an ECO is never found. Each line in the ECR file stores field 1 in display form (e.g. "P/N, rev A"), but the lookup compares it raw against the full part-number key. Approved ECRs should be recognised so ECOs can proceed.

Right now ECRapprovalForECO takes the root of inkey with GetPNRoot and opens the ECR .DAT file named after ConverRootToDocPN of that root. It loads the file into frmNull.lstECR and walks the lines. For each line it compares inkey directly to GetLineArg(CLine, 1). Only when that matches does it check that field 14 is exactly "Y". Field 1 is stored in the shown form, with a comma and "rev", while inkey is the full internal key. So the equality never holds and the function stays false even for approved ECRs.

I'd rather convert the stored field back to the full form with GetFullPN than reformat inkey into display form. The key is the canonical value, and GetFullPN probably already handles the display-to-full mapping elsewhere. The comment above the check should explain this. The field 14 "Y" rule stays as it is. A test should build an ECR file whose field 1 is in display form with field 14 "Y", and confirm the function returns True for the matching full key. It should also confirm the result stays False when field 14 is anything but "Y", or when the revision differs. I still need to check how GetFullPN handles lines that lack the rev part.